When I switch the provider search to County, a city I typed earlier under City search still filters the results. A County search in California then shows no providers because of a leftover city like "Burbank". County search should respect the state but ignore any city.

Right now the County branch of the provider filter matches `SearchOptions.County` case-insensitively when it is not blank. Then it calls `ApplyStateCityFilter`, which applies the state and the city. The comment there says the only thing stopping this is a blank City field, so any stale city silently narrows a County search. I want County to keep only the state narrowing. I'll write that state check inline: when `SearchOptions.State` is not blank, keep providers whose `State` is non-null and equal to it, ignoring case. I won't change `ApplyStateCityFilter` itself, because the City branch probably still depends on it. Clearing the city when the mode changes would also lose what the user typed if they switch back. I'll update the comment to match.

For the test, I'll add a County case with state "CA", city "Burbank" and radius "50" that expects 4. The same inputs under City search already expect 0, so this case shows the leftover city no longer affects County results. Providers with a null State are still dropped whenever a state is entered.